When state.json goes missing after builds are installed, nothing confirms that loading state rebuilds it from the builds whose manifests still verify. This recovery path needs a regression test so that a lost state file cannot silently break which build counts as current or previous.

The existing test runs through the install flow and checks each build's progress output: exit code 0 and state "done". It never exercises what StateStore.Load does when the state file is gone. Load takes the root, a key, the fleet's first build and an out flag reporting whether a repair happened. I'm only extending the test. The recovery logic itself needs no change, though I should confirm that Load behaves as I expect before relying on it.

At the end of that test I'll delete state.json and call Load with Helpers.Key(p) and "2024.1". The assertions pin three things: repaired is true, Current is "2024.1" (the fleet's first build), and Previous is "2024.2", the other build that verifies. I'll also load with KeyPair.Embedded() and expect an empty Current. That shows manifests that don't verify under the given key are not used to rebuild state.